In the treasury record row renderer, the dictionary that holds the substitution values for the record description is called `param1`. The name says nothing about what it holds, and it reads like a leftover from a numbered sequence that does not exist. Other UI classes are being given meaningful local names at the same time. This one should say plainly that it carries the description's placeholder values. Rendered text, placeholder keys and behavior must stay exactly as they are.

Today the method builds a dictionary of placeholder values for the localized description and names it `param1`. Key "0" is always the record date, formatted with "-" between its parts. For an `assign_log` record, keys "1" and "2" are the king and the target king. Any other record type is treated as a tax record. For those, keys "1" and "3" are the two kingdom names, falling back to the localized `id_kingdom` text when empty, and keys "2" and "4" are the kingdom ids. The dictionary is then passed with `logDesc` to `ScriptLocalization.GetWithPara` to fill `recordDesc.text`. The only problem is readability: `param1` suggests there might be a `param2` and hides the dictionary's purpose.

I'll rename it `descParams`, because it exists only to fill the description's placeholders. That matches the field it feeds, `recordDesc`, and the string it formats, `logDesc`. I'll keep the dictionary's type, the order of the `Add` calls, every key, every value expression and the call to `GetWithPara`. The comments that explain the placeholder meanings already describe content rather than the variable, so they can stay as they are. I won't touch the nearby locals such as `kingName` or `targetKingdomId`, since they are already descriptive.

The variable is local to this method, so nothing outside it can depend on the name. I only need to make sure every use inside the method is updated: the creation, the date entry, both branches and the final `GetWithPara` call. Otherwise the code won't compile. A test only needs to show that nothing changed: for an `assign_log` record and for a tax record with empty names, the rendered description should be identical to today's output, including the `id_kingdom` fallback.